Three test classes (AllianceHubTests, ProfileWayInTests, AllianceWayInTests) each carry their own identical private copies of the tap-a-named-object and wait-for-a-screen helpers. Keep one shared version so every test taps and waits the same way, and a fix lands in one place.

Right now AllianceHubTests, ProfileWayInTests and AllianceWayInTests each declare a private static Tap(string) and WaitFor<T>(). Tap runs frames until GameObject.Find(name) is non-null, allowing 10 frames, and then sends "OnClick". WaitFor runs frames until FindObjectOfType<T> returns something, with the same 10-frame limit, and then returns it. The three copies are identical, so they can drift apart when only one of them gets edited. I'll move both into RunningGame as public statics, next to RunFramesUntil, which they already call. Each test file then gets a using static RunningGame directive, so the call sites stay untouched.

I prefer this to a shared base class because the test classes already take RunningGame through their constructors. Inside RunningGame I have to write UnityEngine.Object out in full, because that class probably has System in scope and a bare Object would be ambiguous there. The frame limit and the failure messages stay exactly as they are. AllianceWayInTests keeps its own Label helper. I'll also check whether any other test class still has its own copy.